The crosshair style that should show a diamond around the centre, with cross arms on top, draws wrongly. Its four slanted sides come out tilted the wrong way, so they cross over the centre instead of closing into a diamond outline. The shape players choose should look like its intended design.

This style draws four slanted segments. Each is size × 1/√2 long and centred half × 0.5 off the centre on both axes, one per quadrant. Cross arms are then drawn from size × 0.25 to size × 0.75. A diamond whose corners sit half from the centre on each axis has sides of exactly that length, with their midpoints at those quadrant points. So the positions and lengths are right. What is wrong is the angle each segment gets in DrawCrosshairRotatedLine. The two segments on one diagonal currently take +45° and the other two take −45°. That turns each segment perpendicular to its side. Because each one is centred on the diagonal through the middle, the four together draw a large X through the centre instead of a diamond.

The fix is to swap the sign on all four calls and leave positions, lengths and thickness alone. Changing the sign convention inside DrawCrosshairRotatedLine instead would probably break other styles that rely on it, so I keep the fix local. A test should check that neighbouring segment endpoints meet at the four corners, half from the centre on each axis, and that no segment passes through the centre.